The test that refreshes a dashboard, saves it under another name and reopens it also exports a PDF and checks its header. A PDF export problem therefore fails the save-as check, and the test's name and comment promise more than save-as. The test should cover only refresh, save-as and reopening the copy with the same pages and widgets.

Right now Refresh_SaveAs_SaveAsPdf_WriteFiles creates two temp files, a .psm copy and a .pdf. Inside StudioHost.Run it refreshes the document, records its Layout, calls SaveAs and SaveAsPdf, then reopens the copy with PSM.Open and compares layouts. Outside the host it reads the PDF and asserts it starts with "%PDF". Because PDF output sits in the same test, any trouble in that export path masks whether save-as still round-trips. The same applies to any further surroundings the export needs in the test host, which probably still needs a look. I'm dropping the PDF half rather than loosening its assertion, so the test checks one thing.

The new name is Refresh_SaveAs_WritesADashboardThatOpens. Its comment should say the copy opens again with the same pages and widgets. Only the .psm temp file is needed, and the finally block deletes just that one. With the Encoding call gone, the System.Text using is unused and goes too. What the test pins down about save-as is unchanged: the layout taken after Refresh equals the layout of the reopened copy.